The QR barcode drawing code still encodes through the separate `Encoder_byZ` copy, not the standard ZXing `Encoder`. The other barcode types are moving back to the stock ZXing writers, and QR should match so only one encoder implementation needs maintaining.

In both QR drawing paths, the non-special branch of the `else` calls `Encoder_byZ.encode(value, level, dictionary)`. It then reads `qrCode.Matrix` as a `ByteMatrix` and passes it on to `Barcode2D.DrawMatrix`, or to the `meet` handling. The EAN8 drawer is also dropping `EAN8Writer_byZ` for ZXing's `EAN8Writer` and removing its `BradeNex.Framework.Code` using. So the `_byZ` variants are probably being retired project-wide. I plan to swap the call to ZXing's `Encoder.encode` with the same arguments and leave the surrounding drawing logic alone. Putting an adapter or wrapper around the old class would keep the duplicate alive for no benefit.

I still need to check that the stock `Encoder.encode` has the same signature and takes the same hint dictionary keys. I also need to check that its `QRCode.Matrix` is the same `ByteMatrix` type, and that the file's usings resolve `Encoder` to the QR encoder without clashing with another type of that name. A test should show that rendering a known string at each error-correction level gives the same module matrix as before. It should cover both the `meet` and non-`meet` branches.